The UI-thread announcement helpers behind the GPS, TPS and Locator refreshes have names that say nothing. PlayPrimarySoundAndToastSixth, Seventh and Eighth and ShowToastFromAppContextFifth are numbered instead of describing their purpose. Anyone reading RefreshGpsView and its neighbours has to jump into each helper to learn what it does. These four helpers should be named after the refresh they announce. Behaviour stays exactly the same.

Three of these helpers play a sound and show a long toast. Each sound path is LanguageFolder plus a string from StringTable.GetString2, and each toast message is looked up in languageStrings through ResourceIds.GetInt. The fourth helper only shows a toast. The ordinal suffixes carry no meaning. The only real context is at the call sites. RefreshGpsView, RefreshTpsView and RefreshLocatorView hand the first three to RunOnUiThread. The fourth runs from another method only when Locator is not null. So I'll name them after their callers: AnnounceGpsViewRefresh, AnnounceTpsViewRefresh and AnnounceLocatorViewRefresh. The toast-only one becomes AnnounceLocatorStateRefresh, which keeps it separate from the Locator view one.

I'm not adding comments or merging them into one method with parameters. Each has its own resource IDs, and a parameterised helper would change how RunOnUiThread is called, not just the names. Nothing changes inside the method bodies. The four RunOnUiThread call sites in the other part of the partial class have to be updated together with the renames. I should also search the project for any remaining references to the old names. No new test is needed. The build passing is the real check, and the refresh paths should still produce the same sounds and toasts.